The car controller script has a lot of clutter that makes it hard to read and fills the editor with warnings. Booleans are initialised with `new bool()`, an int is created with `new int()` only to be overwritten on the next line, the skid-mark routines compute a local value they never use, and the camera update computes and clamps a value that nothing appears to consume. I want this dead and redundant code gone so the script is easier to maintain. Driving, camera and skid-mark behaviour must stay exactly as it is.

Several fields in Car03, namely puedoGirar, puedoConducir, bloqueo and tocaSuelo, are declared with `= new bool()`. That produces false, which is already the default for a bool field, so the initialiser adds nothing. In azar, `num` is created with `new int()` and then immediately assigned from `(int) Random.Range(2,5.9f)`. The first assignment is overwritten before it is read, so I can declare and assign in one statement. The cast, the range and the comparisons against coches[0], coches[1] and global.coche stay exactly as they are.

Each of huellas0 through huellas3 computes a local `dt` from skidmarkTime[i], falling back to Time.deltaTime when that is zero, and then resets skidmarkTime[i] to 0. Nothing after that reads dt. The rest of each method works from groundSpeed and velocidadDerrapeLateral. Evaluating the conditional expression has no side effect, so removing the declaration from all four methods changes nothing. I am treating the four copies the same way instead of folding them into one shared helper. Merging them would be a larger refactor with its own risk, and that is not what this cleanup is for.

The camera block is the part I need to be careful with. It assigns `rrr` from relativeVelocity.z and clamps it at -0.35f, and then moves on to `acerca`, which is what actually drives cam2's local position. Inside that block, rrr is not used afterwards. But rrr is not a local declared there, so it is probably a field, and I have to search the whole class before removing those two lines. If anything else reads rrr, for example another camera mode, an OnGUI call or an inspector-facing value, dropping the update would freeze it at its last value and that would be a behaviour change. If nothing reads it, the field declaration is probably dead too and could go as well. I would rather confirm that than assume it.

I am not changing any other logic. The skid-mark timing gate with its 0.02f threshold and the lastSkidmark checks stays the same. The velocity-based camera offset from -0.4f stays the same. So does azar's retry behaviour. Because the bool fields still default to false, any scene or prefab data and any code that relies on them starting false behaves the same. The public ones, bloqueo and tocaSuelo, are serialised by Unity anyway, so the inspector value wins regardless of the initialiser.

Verification is mostly behavioural, since this project probably has no automated tests around this script. The script should compile with fewer warnings. A playtest should show the chase camera moving the same way as speed changes, skid marks still appearing on all four wheels under sliding, and rival car selection in azar still avoiding duplicates and the player's own car. If rival selection or the camera could be driven from a test, the values to pin down are the camera's z position for a few relativeVelocity.z inputs and the set of car indices azar produces.